Reversing an alpha fade misbehaves when it is repeated or given its own delay. Finish callbacks pile up, so one reverse can fire several earlier actions. ReverseAndHide hides the object using the configured delay rather than the one passed in. The other tweeners need the same fix, so fades, moves and scales disappear in step.

The setup that takes an `action` callback appends it to `t.onFinished`. Each call leaves the earlier delegates in place, so a second reverse runs both callbacks. I'll assign a fresh list containing only `action`. That matches how `Tween` already replaces `onFinished` in the sibling tweeners, and the list is rebuilt rather than cleared in place. `Reverse` also calls `ResetVals()` first, and `ReverseAndHide` calls it again before calling `Reverse`. That reset probably snaps the values back before the reverse starts, so I'll drop both calls and let `Reverse` run from the current state. I still need to check what `ResetVals` does for callers that rely on it.

The hide timer is `duration + delay + hideDelay`, which ignores `reverseDelay`. I'll use `reverseDelay` unless it is the -1 default, in which case I fall back to `delay`. This mirrors how `Reverse` resolves its own `m_delay`. The Position, Rotation, Color and Scale tweeners get the same timing and `onFinished` changes, with their comments updated. A test should pin three things: the hide time with an explicit `reverseDelay`, the hide time with the default, and a callback that fires once after repeated reverses.